The stored-procedure helpers cannot take part in a transaction started with SQL_BeginTrans. SQL_Excute_SP accepts a caller's connection but ignores it and always runs on a fresh connection of its own, so it cannot see rows written earlier in the same transaction. SQL_Excute_SP_OutPara does use the caller's connection, but it fails whenever that connection has a transaction pending. Callers end up writing raw SqlCommand code inside transactions. Both helpers should run on a caller's open, transactional connection and see its uncommitted work, and existing callers should keep working unchanged.

Today SQL_Excute_SP has an optional SQLConn parameter but never uses it. It always builds its own SqlCon from the connection string builder, hands that to the SqlDataAdapter, and lets Fill open and close it. A caller inside a transaction therefore reads through a separate connection and cannot see that transaction's uncommitted rows. SQL_Excute_SP_OutPara is closer: according to its summary, it uses a caller-supplied connection as is. However, it never sets a transaction on its command. ADO.NET refuses to run a command on a connection with a pending local transaction unless the command's Transaction is that transaction, so the helper throws in exactly the case where it would be most useful.

SqlConnection does not expose its current transaction publicly, so the helpers cannot find it on their own. The caller has to supply it. I'll add an optional SqlTransaction SQLTrans = null as the last parameter of both methods. Putting it last with a null default means every existing positional call still compiles and behaves as before, and new callers can pass it by name. In SQL_Excute_SP the adapter should use SQLConn ?? SqlCon. The comment about Fill should be extended to say it leaves an already open connection open, so the caller's connection stays open for the later commit or rollback. The unused SqlCon still gets created and disposed inside the using block, which is harmless. In both methods the select command's Transaction gets SQLTrans; with null, that is the same as the current state.

A transaction passed without its own connection, or with a different one, will make ADO.NET throw. That error surfaces through the existing exception handling. The summaries should state plainly that the transaction goes with the caller's connection.

The transaction test currently falls back to a hand-built SqlCommand for dbo.AddItem. It should go through SQL_Excute_SP_OutPara with objConn and SQLTrans, and then call dbo.GetItems through SQL_Excute_SP on the same connection and transaction, before the commit or rollback. It should assert that the first call returns no exception. It should also check that the last row's id equals the output value from AddItem. That check shows that SQL_Excute_SP really ran on the caller's connection and saw the row that is not yet committed. Both the commit and rollback variants should still pass.